There is no test showing what happens when a player keeps reeling in a hooked fish that is trying to escape. The expected behaviour needs to be pinned down. Line tension should build over time and eventually lose the fish. The loss should be recorded as a fishing failure in the player's stats. This guards against regressions in the fishing tension loop.

The existing fishing tests in this class cover bite behaviour, with a finally block that restores a bite flag. Nothing yet exercises the escape-and-tension path. I want a test that sets up a local player holding block (m_blocking standing in for reeling). It needs a Game instance, so the profile stats exist. It wires a FishingFloat with a ZNetView and the player as owner, and hooks a fish whose m_escaping flag is set. Driving time through Frames.Run in fixed 0.1-second steps keeps it deterministic.

The test should pin down two points. After 40 frames the fish must still be on the line, so tension does not snap immediately. After 20 more frames the catch is gone, the fish's m_hookedTo is cleared, and PlayerStatType.FishingFail equals exactly 1. The exact 1 catches a failure being counted twice. The frame counts assume the tension rate and break threshold in FishingFloat. I still need to confirm those constants so the first window stays below the break and the second crosses it.